Across the list screens, the code that fetches data from the mobile service API stores the awaited result in a temporary variable inside a try/catch, then copies it into a second local that the rest of the method uses. Please remove this redundant aliasing so each method works with a single local. Behaviour should stay the same.

In the sports list loader, I declare `IEnumerable<sportsS> getResult` and assign it from `InvokeApiAsync` against "sportsapi" inside a try. The catch logs the exception, hides `_progDialog` and returns. Only then do I copy `getResult` into `var result`, which the rest of the method uses, starting with the `Count() == 0` check that turns off `enableAutoScrollLoad`. The copy adds nothing. The other loaders follow the same pattern with names like `dr` and `dt`.

The plan is to declare the variable the code already uses, `result`, before the try and assign the awaited value to it directly. I keep the later name rather than the temporary one, so nothing after the try needs to change. Definite assignment still holds, because the catch always returns. The same cleanup goes into the other loaders, and any remaining screens still need a look. One loader has no try at all; there I just assign straight to `result`. Tests should confirm that an empty result still disables auto-scroll loading and that an API failure still hides the dialog.